Pages that work with system parameters need two lookups the parameter data layer does not offer yet. The first takes a parameter type and several of its values given as one comma-separated string, and returns the matching rows, with their display names, in the configured order. The second lists the enabled file-save directories for a parameter type such as 2010, first directory first. Today callers can only fetch every value of a type and filter it themselves, and there is no way to get the storage directories. Both lookups are needed so those pages can resolve codes to names and choose where to save files.

The data access class around System_ParamValue has methods like GetParamValueName. It builds its SQL with string.Format and escapes the type ID with PublicFuction.CStrToSqlStr. It returns every row of one ParamTypeID and cannot narrow the result to a chosen set of ParamValue codes. It also has no method that honours the Status flag or returns rows in a set order. That is why callers who hold a code list like "1,3,7", or who need the storage directories, have nothing to call.

For the value list I will split the input on commas, drop empty entries, trim each piece, and bind every piece as its own parameter (@V0, @V1 and so on). The IN clause then holds only placeholder names and never the caller's text. I prefer this to escaping the values and pasting them in as GetParamValueName does. If nothing is left after splitting, including when the input is null, I return an empty DataTable without querying, because "In()" is not valid SQL. The type ID is also bound as a parameter, with null treated as an empty string. Results are ordered by OrderID and then ParamValueID, so repeated calls return a stable order.

For directories I select only ParamValue, since callers treat the first column as an absolute path. I keep only rows with Status=1 and use the same ordering, so the first row is the preferred directory. The type ID comes in as a long and is bound as a string. The pages that use these lookups still need to call them, which is probably part of the wider work. Tests should check four things. An empty or comma-only list returns zero rows without error. Input like "a, b,,c" matches three values. Rows come back in OrderID then ParamValueID order. Disabled directories are left out.